The resource finders build every status, success and failure message in a local variable called `surl`, and hold the string localizer in one called `localString`. Neither name fits. The first holds no URL, and the second is the localizer object, not a string. People reading or changing these methods are misled about what the values are. I want the local names in the finder methods to say what they hold, and to be consistent across all the finder classes. The feedback sent to callers must stay exactly the same: same message keys, same arguments, same channels.

In `IResourceFinder_findResource`, the method first reports that it is about to read `fSystemProperty`, then reads it with `SystemGlue.getProperty`. If the property is set, it reports the load attempt, wraps the value in a `SystemResourceBasedResource`, and loads the contents with `PropertiesGlue` only to prove they parse. Then it reports success. If the property is unset, it reports not-found through the failure channel. Both catch blocks report failure and null out the resource. Every one of these messages except the one in the `ALocalizableException` branch passes through a local string named `surl`, and the localizer fetched from the feedback object sits in a local named `localString`.

The cause is just naming. `surl` suggests a URL, but it only ever holds a formatted, localized message. `localString` suggests a string, but it is the `IStringLocalizer` that every call goes through and that is passed into `SystemResourceBasedResource`. The same names are copied into the other finders: the system-property file finder, the working-directory finder, and the working-directory profile finder, which has only `surl` and already holds its localizer in a field called `fLocalizer`. I will rename them to `message` and `localizer`. That matches the field's wording, and it reads correctly at each call to `IResourceFinderFeedback_feedbackStatus`, `_feedbackSuccess` and `_feedbackFailure`.

The code suggests a few other ways to do this. One is to drop the variable and pass the formatted string straight into the feedback call, as the `ALocalizableException` branch already does. Another is to pull a small helper that formats and sends in one step. Both change the structure of every finder at once, and they make the intermediate message harder to inspect while debugging. A pure rename keeps each method line-for-line the same in shape. That is what I want for a change meant only to improve readability. I am leaving the `ALocalizableException` branch's own structure and its `myMes` local as they are. I am only changing its uses of the localizer.

There is no real edge case in behaviour, but I need to check scope. The variables are method locals, so nothing outside these methods can refer to them. The string is still initialized to the empty string, and I will keep that initializer rather than reason about definite assignment in each path. I must not touch the message keys such as `Resource_Finder_System_Property_Attempt_Message` or `Resource_Finder_Failed_Message`, or their arguments and boolean flags, because those determine the text users see. The `finally` blocks in the file-based finders close the check stream and do not use either name, so they stay as they are.

I will apply the same rename to the other finder classes so the family stays consistent. Further finders or feedback helpers probably use the same `surl`/`localString` pattern too, and they still need a look. A search across the project for both names will catch any I miss. The compiler will flag any use I forget to rename within a method.

Since nothing should change in behaviour, tests should pin down the feedback sequence, not the names. I would use a recording feedback object with a stub localizer that echoes its key and arguments. Then I would assert three cases. When the property is set and the resource parses, the method emits two status messages and one success message with the expected keys and the property value, and returns the resource. When the property is unset, it emits the attempt status, then a not-found failure, and returns null. When loading throws, it emits a failed message and returns null. Running the existing suites unchanged should also pass.